The page-rotate button in the signing window no longer builds against the PDF library the project now uses, because that library spells its PDF name constants in Pascal case. Rotation must keep working so users can turn a page before placing their signature.

Today btRotate_Click reads the current page's dictionary and gets the /Rotate entry through PdfName.ROTATE. A missing entry gives 90, and any other value gives (value + 90) % 360. It then writes the result back with the same constant. The stamping to TEMP_FILE and the reload after that do not change. The problem is only the identifier. The library build we now reference exposes these names in Pascal case: the new tests use PdfName.Ap, PdfName.N and PdfName.Resources, and PrStream. So PdfName.ROTATE has to become PdfName.Rotate in both the read and the write.

I could build the name by hand with new PdfName("Rotate"), but that would stand out against every other call site, so I am using the library's static. Other PdfName or upper-case library members in this file probably need the same rename, and I still need to check them. A test should confirm that the first click on a page with no /Rotate entry stores 90, and that four clicks bring the page back to 0.